The networking code in the space rescue dungeon and related space scripts names RPC validation masks and receiver sets in several conflicting ways. Examples are EXECUTOR_FROM_SERVER, SERVER, Local and ClientIsHost, and SCOPE_SERVER, Everyone and ALL. These should line up on one consistent naming so that server-to-client RPCs read the same everywhere and match the networking API.

In this dungeon network class, ClientSync is registered with RPCValidateMask.EXECUTOR_FROM_SERVER. ServerSendRooms serializes the room packet and sends it with RPCRecievers.SCOPE_SERVER. The sibling scripts each use their own spellings for what is probably the same intent: a server-originated message that clients accept. Those spellings include SERVER, Local, ClientIsHost, Everyone, ALL, AllButSender and the MODE_/RESEND_ flags. I'm moving everything to the Server mask and to the All, Others and AllClients receiver names. For this file that means RPCValidateMask.Server on registration and RPCRecievers.Others for the room sync, since the server doesn't need to run ClientSync on itself.

I'm mapping names rather than adding new aliases, so old and new spellings don't coexist. I still need to confirm in the networking enums that Others excludes the sender exactly as SCOPE_SERVER did here. If it doesn't, a host-client could miss or double-apply the room sync. A test should pin down that a connected client receives the room list and seed exactly once, and that a non-server sender is rejected by the Server mask.